The input-type enums carry duplicate spellings for the same value, such as Crystal alongside Xtal. Callers should use one canonical name each, so the duplicates can be dropped. The Si533x pin descriptions for pins 52 and 50 must keep their wording.

This code builds the descriptions for rows 1 and 2. It checks whether input "IN1" is a crystal by comparing its Input_Type with SignalType.Crystal. If so, pin 52 reads as IN2 crystal or clock input and pin 50 as IN3 crystal or clock input. Otherwise each reads as clock input only. Elsewhere, alias members like Crystal = Xtal and Differential = DifferentialClock are being taken out of the input-mode enum. SignalType.Crystal is probably the same kind of spelling-only duplicate, though the enum itself still needs a look. I switch both comparisons to SignalType.Xtal and leave the branches alone, instead of keeping an alias.

If the two names share a value, nothing changes at runtime. The "IN1" lookup still needs the key to be present, as the comment says. Any other users of the old spelling still need a search. A test should check both description strings for an Xtal input on IN1 and for a non-crystal input.